The integration test for building voxels never checks gravity shifts. A shift should turn the drone's down sideways when a solid block sits within reach, and reset should restore normal gravity afterward. A regression in this behaviour would currently go unnoticed, so the test should cover it.

Right now the test builds a voxel at `above` and confirms it through `World.VoxelAt` and `VLockChangeLog.GatherTypeAt`. Then it moves straight on to the energy weapon's build beam. Nothing checks `Player.ApplyGravity`. I want to put the drone beside the freshly built block, at x minus half, y plus half and z plus half, so there is a known solid neighbour. I won't predict which rotation leads toward it. Instead I'll try RotateLeft, RotateRight, RotateUp and RotateDown in turn, wait a few frames after each, and stop once `Player.Down.Y` is zero. That keeps the test from depending on facing direction or on the exact rotation rules.

The assertion checks that down has turned sideways. It does not name a specific axis. After that I'll apply ResetGravity and let a few frames pass, so the energy-weapon section that follows still runs under normal gravity. Gravity that never leaves vertical, or a shift that ignores the nearby block, should fail the test.